The fortress tests patch the game by hand before they can run. One helper takes a list of upgrade node ids and writes them onto the tree's nodes in child order, because the tests otherwise could not rely on node 200 and node 201 being where they expect. The fortress, artifacts/relics and library/garden tests also each carry their own copy of the "third world brings workers" steps.

The tests should play a plain new game as it comes from the setup. Nodes should be found by the ids they already carry, and the worker unlock should be shared rather than copied in each file.

Today FortressGame accepts an optional nodeIds array. After starting the game it takes the FeatureUpgradeNode children of fortressMgr.upgradeNodeContainer and overwrites their upgradeID values in order. The upgrade-points test passes { 200, 201 } and then assumes nodes[0] is Outspaceous and nodes[1] is Hasty Hammers. The file also has a private UnlockWorkers that unlocks workers, sets three workers, re-runs the header setup, unlocks building slot 500 and refreshes the worker text. The artifacts/relics tests and the library/garden tests carry the same steps in their own copies.

The id rewriting exists because the nodes apparently did not already have the ids the scene file gives them. With the other changes going in alongside this one, the artifacts and relics helpers are dropping SetNodeIds, the shelf trimming and the selectedUpgNode reset, and the garden tests are dropping their trimming of plot boxes and upgrade slots. That suggests the built game now matches the scene on its own, probably through setup work in files I still need to check. Writing ids by child order is fragile, because it silently tags whatever node comes first. So I would rather look nodes up by their real ids with First(n => n.upgradeID == 200) and the same for 201. If the setup ever fails to assign those ids, First throws and the test fails loudly instead of passing on the wrong node. I could keep the parameter as an option, but nothing else would use it, so I am removing it entirely.

For workers, a shared extension method GM.UnlockWorkers() is going into PlayExtensions with the same five steps. The two fortress tests that used the local helper will call it instead, and the local copy goes away. The tests keep calling CloseStory() afterwards as they do now. I need to confirm that the test project's usings give access to System.Linq, since First is now used here. I also need to confirm that the other suites compile against the shared helper.

What the tests should pin down stays the same. The upgrade-points text reads "2" after the overlay opens. Hasty Hammers starts locked and becomes unlocked after Outspaceous is confirmed. The worker-dependent building tests behave as before. The difference is that these now hold on an unmodified new game.